The IL2CPP wrapper classes for ThreePlantern, ThreePumpkin and ThreePot, and several other plant wrappers, do not build. Their static setup and their member bodies refer to stored native field and method handles that the classes never declare, so the compiler cannot resolve those names. Until this is fixed the project cannot build, and none of these plants can be used from managed code. Each wrapper should hold its own per-class handles under the names its code already uses. Its fields and methods should then work against the native game type as intended.

Each wrapper in this file is a partial class that derives from a base wrapper: ThreePlantern from Plantern, ThreePumpkin from Pumpkin, and ThreePot from Pot. Their members, such as the effectPlants property on ThreePot, probably read and write native memory through IntPtr handles. The static constructor probably looks these handles up once against the class pointer. The handles are named after the member they resolve, for example NativeFieldInfoPtr_timer, NativeMethodInfoPtr_Check_Private_Void_0, and NativeMethodInfoPtr_OnMove_Public_Virtual_Void_Int32_Int32_Int32_Int32_0. No field with those names exists in the class body, so every reference fails to compile.

The fix that matches the rest of the code is a private static readonly System.IntPtr per handle, declared at the top of each class. Static readonly suits handles that are set once in the static constructor and never change. Keeping them private and per class matters, because ThreeGoldPlantern derives from ThreePlantern and has its own DieEventMustExecute and OnMove handles with the same names. Private declarations avoid any confusion with base-class members, and each class resolves the method against its own class pointer. I could share one table across classes, but that would break the one-handle-per-declaring-class model that the lookups assume.

The names have to match the uses exactly, including suffixes like _DieReason_0 and _Object_0, or the build still fails. The order inside each class does not matter for static field initialisation, since none of them has an initializer. The same gap probably exists in other wrappers, including PortalSniper, SuperMelon, ThreeGoldPlantern, UltimateHugeNut and its nested closure class, Melonpult, BloverMine and SunCabbage, so those need the same treatment. A test should show that the assembly compiles. It should also check that each handle is non-zero after the type initialises, for example that ThreePot's effectPlants and timer field handles resolve and that calling OnMove on a ThreePlantern reaches the native method.